The installer decides whether to install a newer component by comparing the packaged version with the installed one as text. As a result "10.0" counts as older than "9.0", so real upgrades are skipped. Versions should be compared numerically, so that a higher version always installs.

Today `hasInstall` is true when `CurrentVersion` is empty, or when `string.Compare(GeslVersion, CurrentVersion, true)` is positive. That is a case-insensitive ordering of the raw strings. With text ordering "10.0" sorts below "9.0", and in the same way a multi-digit component can compare wrongly against a shorter one. I want to keep the two existing rules: an empty installed version always installs, and an empty packaged version against a non-empty installed one never does. Between those, the versions should be parsed as `Version` and compared with `>`. `Version` handles the dotted components numerically, which is easier than writing my own splitting.

The empty-packaged case needs an explicit `IsNullOrEmpty` guard before parsing, because `new Version("")` would throw. Strings that are not numeric or that have more than four parts would also throw. I should check what `GetVersion2Install` and `GetVersionInstalled` can really return, and whether a throw here is handled by the surrounding code. A test should pin down that 10.0 beats 9.0, that equal versions do not install, that an empty installed version installs, and that an empty packaged version does not.